The Excel export reports OkWithErrors when it finishes with only notices, but that name sits at the Error level of ResultCode. A finished export therefore counts as having failed items and raises the overall result to Error. It should rank as a Warning, so callers treat it as a completed run with notices.

ResultCode gives several names to each severity level. Callers only ever raise a result upwards, for example setting code to Warning when it is below Warning. OkWithErrors is currently an alias of Error (3), next to ErrorOccured and ErrorsOccured. Its meaning, though, is that the Excel export is done with notices, which fits Warning (2) beside Warnings and OK_with_warnings. So once an export returns it, the overall result is pushed to Error, which overstates the severity. The fix is to make OkWithErrors equal Warning and to update the doc comment to match. Renaming the member is not an option, because callers refer to it by name.

The comment notes that Enum.ToString picks a name by a binary search over the names sorted by value, so the order within one value matters. I will place OkWithErrors after OK_with_warnings and before the Error group, and keep Warning = 2 where it is. The intent is that ToString on value 2 still returns "Warning" and on value 3 still returns "Error". That is what a test should pin down. A test should also check that (int)ResultCode.OkWithErrors equals (int)ResultCode.Warning. Code that compares or switches on OkWithErrors as if it meant Error probably needs a look, along with anything that stores the numeric value.